When converting V41 address abbreviation data to V79, the converter fails with an index error if there are more qualifying source entries than editable destination slots. Conversion should stop moving entries once the editable slots are filled. It should not crash.

Inside the conversion loop, each qualifying source entry `t` gets its target from `destList[_DestIndexArray[_intSourceCount]]`. It is converted with `ConvertItem`, and then `_intSourceCount` is incremented. That counter is both the index into `_DestIndexArray` and the count of converted entries that gets returned. Nothing bounds it against `_intDestIndexCount`, so one more qualifying entry than there are editable slots reads past the valid part of `_DestIndexArray`. That probably throws or writes into the wrong slot. The existing comment even says the loop relies on having enough slots.

I'll check the counter against `_intDestIndexCount` at the top of each iteration, right after the existing skip-with-continue. When it has reached the limit, I break out of the loop. I break rather than continue because every later entry would hit the same limit, so there's no point walking the rest of the list. The returned count stays accurate and is now capped at `_intDestIndexCount`. Extra entries are dropped silently. I should confirm that callers can accept that.

If `_intDestIndexCount` is zero, nothing is moved. I'll update the comment to say that moving stops at the limit.

Tests should cover three cases: more qualifying entries than slots, exactly equal counts, and zero slots. In each, check the returned count and that only the first entries are converted.